The section comments in AnalyticsTests number their groups as "Job 1" and "Job 2". The numbering carries no meaning for a reader and goes stale when groups are added or reordered. The headers should just name what each group of tests covers.

AnalyticsTests splits its facts into groups with dashed banner comments. Two of them begin with "Job 1:" and "Job 2:". The first group checks that a lesson's use is recorded in the analytics file. The second covers the analytics test console, which adds uses and writes them to the devices file. The "Job N" prefix probably came from some outside breakdown of the work, and it says nothing the rest of the title doesn't already say. It also suggests an order that the tests don't depend on. I'm dropping the prefix and capitalising the remaining phrase so each header reads as a plain description. I'm also padding the dashes so the banners still end at the same column as before.

This is comments only. No test body, name or assertion changes, so behaviour is identical. There's nothing new to test. The existing facts just need to build and pass as they did. No other files are changing alongside this.